On the cost estimate consumable-goods browse form, the "choose goods" and "delete all" buttons show no caption, so users cannot tell what they do. The bottom table layout panel also does not lay out its labels in the intended columns. On top of that, after choosing goods, picking an account, or deleting everything, the form re-runs its whole load routine instead of just refreshing the grid. The buttons need readable Persian captions, the bottom panel needs the right layout, and those actions should refresh the data only.

Right now btnChooseKala and btnDeleteAll get a Name and a Click handler but no Text, so they come up blank. I'm giving them "انتخاب کالا" and "حذف همه". amin8TableLayoutPanel1 is docked to the bottom and gets laProduct, la2, ucLabel1 and more added to it, but no ColumnCount is set. Its labels probably end up stacked or wrapped in the wrong way, so I'm setting the count to 11 so they sit in one row.

The bigger issue is the refresh path. In three places the form calls Browse_CostEstimateKalaMasrafi_Load directly: after the account browser comes back with a non-null ExportRow, at the end of the choose-goods flow, and inside the try of btnDeleteAll_Click. The full load handler likely also does one-time setup work. Running it again probably redoes that setup, and may attach handlers or reset state a second time. The data-only refresh is fetch(false), so I'm calling that in all three places. Adding a guard inside the load handler would also work, but it would hide the intent. Calling the fetch routine says clearly what each action needs.

The delete path keeps its try/finally, so _wait still closes if the fetch throws. I still need to check what the false argument to fetch controls and that it fits every caller. A test should show that both buttons have their captions. It should also show that after each of the three actions the grid reloads while setup code does not run twice, for example that handlers are not attached again.